The object thrower's timer field is called lastThrowTime. It reads like a timestamp, but it actually holds the time accumulated since the last throw. A reader who misreads it will misjudge how the throw cadence and the random frequency jitter work. The pooling code also has noise around it: a redundant cast on the instantiated ammo, and `.gameObject` accessed on values that are already GameObjects. I want the field named for what it holds and the redundant bits dropped, with no change to when or how objects are thrown. This is part of a wider readability cleanup across the scripts.

Today the component keeps a float, lastThrowTime. Setup primes it to throwFrequency so the first throw happens immediately. Update adds Time.deltaTime to it while isActive is true. Once it reaches throwFrequency, the code subtracts throwFrequency, launches the next pooled object, adds a random fraction of throwFrequency scaled by randomFrequencyFactor, advances lastThrowIndex modulo poolSize, and deactivates the object at the new index. The value is clearly an accumulator of elapsed time, so the name lastThrowTime is misleading. I'll rename it timeSinceLastThrow. That means changing every read and write: the initialization, the increment, the comparison, the subtraction, and the jitter addition. The >= comparison and the carry-over subtraction stay exactly as they are, so leftover time keeps carrying into the next interval.

The pool has two smaller issues. Instantiate on a GameObject already returns a GameObject, so the explicit cast adds nothing. ammoPool is a GameObject array, so `ammoPool[i].gameObject` just returns the element itself. I'll call SetActive and activeSelf directly on the elements. This works the same in the pool setup, in the deactivation after advancing lastThrowIndex, and in the loop that applies gravityFactor as a downward force to active objects. I considered leaving the cast in place for symmetry with older code. But the same cleanup is going into other scripts, such as dropping `as GameObject` in the trolley controller, so being consistent is better. The lastThrowIndex name stays, because it is only a rename-adjacent question and the index logic is unchanged.

This is a pure refactor. The field is private, so nothing outside the class should depend on it. I should still search the project for any reflection or serialized reference to the old name, which is unlikely for a private non-serialized field. A test should pin the behaviour: with isActive true, the first Update throws immediately. With randomFrequencyFactor at zero, throws then come every throwFrequency seconds. The pool index wraps at poolSize.